Some actions for saving user permissions and for editing or saving group names can be run by anyone who reaches the URL, even without rights to the "UserPermission" or "GroupName" page. They should honour the same page permissions as the pages themselves and refuse otherwise.

Today these actions call SetDefaultInfo and then go straight to work. The permission save deserializes pgn into a list of UserPermissionModel and reads from it. The group name actions build or update a PageGroupViewModel. None of them asks whether the current user may use the page. I plan to call GetPageAccess with the page key and cUserId right after SetDefaultInfo, because cUserId is probably filled there. The check must come before any input is parsed or any data is touched.

The response has to suit each caller. The permission save is an AJAX endpoint, so it returns Json in its existing ERROR/ERRMSG shape, which the page script probably already reads. The view actions redirect to AccessDenied on Admin instead. The same guard goes into the quotation, PO, purchase order, invoice and sourcing controllers, each in its own JSON shape or with the same redirect for view actions. A test should show that a user without access gets the denial and nothing changes, while a permitted user gets the same result as before.